The sediment-thickness hole-quality raw record ("成孔质量（沉渣厚度）试验检测原始记录") should keep its current appearance in the Word export while the shared document-building helpers are reworked for other reports, including the new print rendering. Today this exporter relies on the helpers' implicit defaults for font style and table setup. Once those defaults stop being implicit, its page-number line, form code, spacer, inspection-unit line and signature/date line could come out in the wrong weight, and the record table could be built differently. Each of these must be stated explicitly so the record stays as it is now.

In the page loop, this exporter switches between 宋体 sizes with the two-argument SetFont. That covers the 10.5 page counter "第{0:D}页共{1:D}页", the form code "JGLP04014", the 16 pt blank spacer, the inspection-unit and record-number line, and the "检测：…日期：" footer. The record table is built with a four-argument InsertTable: row count, column count, a 0.4 mm measure and the per-column width from dTableWidth / nNumCols. After that come FixedColumnWidths, the cell merges and the row-height adjustment. None of these calls says whether text is bold or how the table should be set up beyond size. All of that comes from whatever the helpers do by default.

The shared helpers are gaining an extra boolean each. For SetFont it is probably the bold flag. For InsertTable I still need to confirm in the helper's own definition what the flag controls. The safest approach is to have every call site here state the value it needs instead of leaning on a default. I could have given the new parameters default values and left this file alone, but that hides intent and makes a later change to the default silently reformat this record. Explicit arguments mean this report no longer depends on other reports' needs.

For the text, all five SetFont calls in the loop get false, because these lines are plain body text, not headings. The 14 pt title text is written after a font setup that this change leaves alone. I should check that it still produces the same weight as before. For the table I pass true, assuming that matches the behaviour the table has today. I must verify this against the helper so that borders and layout, as well as the merges and row heights that follow, stay the same. Any other exporter that calls these helpers needs the same treatment, or it will no longer compile.

A test should export a multi-page record and check three things. The page counter and body lines are regular-weight 宋体 at 10.5, with the spacer at 16. The table keeps its 42-column grid with the expected merged spans and 7.3 mm info rows. The output matches a pre-change export, so nothing visible shifted.